The test OpeningPutsTheSharedBackendInForceOverTheContextsOwn builds the context's own backend configuration by copying the shared one's Backend and ProviderName. That makes the two indistinguishable, so the test cannot show which one is in force after opening. The context's own configuration should differ from the shared one.

Right now the test reads the shared configuration through ContextManagerModel.GetBackendConfiguration(Nothing). It then builds `own` with the shared Backend and ProviderName and changes only Runtime.ReturnNullForRowNotFound to False. If the shared backend is in force after opening, any check on backend name or provider passes whether or not the shared one actually replaced the context's own. Only the runtime flag can tell the two apart, and only if the shared value differs from False. I give `own` fixed, explicit values, "MsSql" and "System.Data.SqlClient", so the context's own backend is stated on its own terms instead of mirroring the shared one.

One edge case needs a look. If the shared configuration is also MsSql with SqlClient, these values match it and the backend fields still don't tell the two apart. I should check what the test setup registers as shared and, if needed, choose values that really differ. The later assertions probably compare against sharedBackend, and they stay valid. The test should pin down that after opening, the model reports the shared Backend, ProviderName and runtime setting, not those of `own`.